The card-face slicing coroutine in ThemeJobWorker, SetupAllSpriteFrames, is harder to read than it needs to be. It uses cryptic short names for the pivot and the created sprite, and it is cluttered with explicit float casts. I want it tidied so the intent is obvious at a glance. The frames it produces must stay exactly the same: same rectangles, pivot, pixels-per-unit, order and per-row yielding.

SetupAllSpriteFrames loops over NUM_FRAMES_Y rows and NUM_FRAMES_X columns. For each tile it builds a Rect from a left edge of x times TILE_UNIT_WIDTH and a bottom edge counted up from the bottom of the texture, (NUM_FRAMES_Y - (y + 1)) times TILE_UNIT_HEIGHT. It then calls Sprite.Create with a centred pivot and 100 pixels per unit, appends the sprite to a list, and yields once per row. None of that logic needs to change. What hurts readability is the variable names pv and sp, plus the (float) casts wrapped around integer products and around the width and height passed to the Rect constructor. I'll rename them to pivot and sprite, which are local and used only within the loop body.

The casts look redundant. They are applied to the product after the integer arithmetic, not to the operands, and C# converts int to float implicitly when assigning to a float or passing to Rect's float parameters. So dropping them should give identical values, assuming the tile constants are integers or already floats. I should check their declarations to be sure. The products are small pixel offsets, like the 654 in the existing comment, so they are exactly representable as floats. I'm not restructuring the loop or moving the yield, to keep the change purely cosmetic. A test should check that the sprite count equals NUM_FRAMES_X times NUM_FRAMES_Y, and that each sprite's rect and pivot match the previous values in row-major order.